The workflow editor rejects valid afternoon and evening times for fields of type "b1:time". For example, "13:00:00" fails and shows the "time format should be hh:mm:ss" error, while "09:30:00" passes. Users need any 24-hour time to be accepted.

The check for "b1:time" items calls DateTime.TryParseExact with the pattern "hh:mm:ss". "hh" is the 12-hour hour specifier, so it accepts only hours 00 through 12. Any hour from 13 to 23 fails. Those users get the error message box and the method returns early. The fix is to use "HH", the 24-hour specifier, which accepts 00 through 23 with two digits. Adding AM/PM parsing is not the answer, because the values are plain hh:mm:ss strings.

I'll leave the message text as it is. It still reads "hh:mm:ss", which users will take as a shape hint, not a strict specifier. The provider stays null, so the current culture applies; with these pure numeric patterns that should make no difference. A test should confirm that "00:00:00", "13:00:00" and "23:59:59" pass, and that "24:00:00", "9:30:00" and "13:00" fail.